The tests for the EvveVex server templates (SSV, console, SMP, VASA provider, update, host integration) are grouped under a namespace and classes called "PartA". That name tells a reader nothing about what is tested. Other test suites import these helpers under that name too. The suite should carry a name that says it covers the server templates, across every place that uses it. Separately, the wizard and extension tests that deploy from a host file or add a node are currently marked so that they run only when fragments are available. They should run as ordinary tests.

The run tests for the server templates live in a namespace and class called PartA. Their helpers, GroupMember, Admin, DcsAdminPassword, Package and ServerUpgradeCode, are used from the wizard tests, the extension controller tests and the cluster storage run helper. "Part A" is an arbitrary label, and nothing in it says which templates are covered. The summary comment on the class even has to explain it as the templates "whose metas are in part A". I am renaming the namespace to ServerTemplates, PartARunTests to ServerTemplateRunTests and PartAMetaTests to ServerTemplateMetaTests. The doc comments will list the templates directly.

Each consumer's using directive and each qualified call to the old class need updating: the wizard update test, the extension update controller test, WriteServerInstaller in the cluster storage run, and a cluster share/CSV test file that imports the namespace. Every other file that moves into the namespace, apart from the run and meta tests, only changes its namespace line. The member names stay as they are, so their call sites only swap the class name. I could add a type alias to avoid touching every caller. That would keep the meaningless name alive, so I am doing a plain rename and letting the compiler find anything I miss.

In this file, TheDeployVerbDeploysTheServersOfTheHostFile and TheAddNodeVerbAddsTheNewNodesServerToTheDeployment carry NeedsFragmentsFact. The two matching controller tests in the extensions suite carry it as well. I am switching all four to plain Fact so they run unconditionally. I will still need to check that the fragments those tests depend on are actually available in every test environment. Otherwise they will now fail rather than skip.

In HAPairMakesAPairOfTwoServers, the silent early return on NamesStayLocal becomes a call to ClusterTemplateTests.AssertNamesStayLocal. That way the test states its precondition instead of passing vacuously. The check that matters is that the whole test project builds with no remaining reference to PartA. It should also run the four newly unconditional deploy and add-node tests, and the update tests that build their MSI through ServerTemplateRunTests.Package.